In the main menu scene, the MainMenu, OptionsMenu and Credits components each sit on their own root object, and both music themes are children of the Credits object. The menus should live on the UI canvas, and the music should sit under a root of its own, so the scene's hierarchy matches how the menus are actually laid out.

Right now the setup makes separate roots named MainMenu, OptionsMenu and Credits through Common.Root, each holding one menu component. It then parents MainMenuTheme and CreditsTheme under credits.gameObject. That ties the music to the credits object for no clear reason. It also keeps the menu controllers away from the canvas their UI goes under. They probably expect to share a node with the "Canvas" hierarchy, the same way the route scene builds its HUD and menus under its canvas.

I'll make a "Music" root with Common.Root and put both themes under it. mainMenuTheme.Play() stays as it is. The three menu components move onto the canvas node made by Ui.Node("Canvas", null), and they must be added after the canvas exists. The rest of the code still uses the mainMenu, options and credits variables, so any gameObject lookups they drive now resolve to the canvas. Those should be checked. A test should confirm that all three components sit on Canvas and that both themes are children of Music.